Two problems in the sale record grid. Clicking a column header can still open a customer or disable the Edit button, depending on which cell happens to be current, when a header click should do nothing. A second grid handler can sync a different customer than the row the event is about, because it reads the member id from whatever row is current. Both should act only on the row the user actually acted on.

DgvSalerecordCellClick reads the grid's CurrentCell and switches on its ColumnIndex: 15 opens the customer and 16 disables btnEdit. It returns early only when the cell's value is null. A header click arrives with e.RowIndex below zero, but CurrentCell still points at a cell in some data row. So if that cell sits in column 15 or 16 and has a value, a header click fires the action. I'll add an early return when e.RowIndex is negative, before the value check, and update the summary comment to say that header clicks do nothing. I'm keeping the dispatch on CurrentCell rather than rewriting it around e.ColumnIndex. That is a bigger behaviour change, and the comment already warns that the action depends on column order.

The other handler scrolls to e.RowIndex and sets lblProductName from Rows[e.RowIndex]. Its three CustomerSync.Sync calls, though, take dgvMemberid from CurrentRow. When the current row is not the event's row, or CurrentRow is null, the sync uses the wrong member or throws. I'll read dgvMemberid from Rows[e.RowIndex] so all of it uses the same row. A test should check that a header click leaves btnEdit and the customer view alone, and that syncing for a non-current row passes that row's member id for types 1, 2 and 3.